The asset bundle loaders are hard to read and maintain. Locals carry meaningless names like `dgsc`, `str` and `@object`, and the logging calls wrap every message string in a redundant `(object)` cast. This makes the loading and instantiation flow harder to follow than it should be. The code should read cleanly, with descriptive names and idiomatic logging calls, and behaviour should not change.

In the internet loader's coroutine, the loaded bundle's asset goes into an `Object` named `dgsc`, which says nothing about what it holds. The loop variable over `GetAllAssetNames()` is just `str`. Every `Debug.Log`/`Debug.LogError` call casts its concatenated string to `(object)`. A string already converts implicitly to the `object` parameter, so the cast is noise. I'll rename `dgsc` to `asset` and `str` to `assetName`, and drop the casts. The null check, the early `yield break` on a failed download, and the `Object.Instantiate` call at `Vector3.zero`/`Quaternion.identity` all stay as they are. Only the identifiers and the casts change.

The included-bundle loader has the same pattern, using `@object` and `str`, so I'll give it the same names. Keeping the two loaders parallel keeps them easier to compare. The alert `Create` factories use a capitalised local `Popup`, so I'll lower-case those to follow local naming conventions. Nothing here is observable at runtime, and the log message text is unchanged, so no new test is needed. Compiling and running the existing loader scenes should be enough to confirm nothing moved.